The panel's time display spawns a new minute-refresh timer every time it updates: from OnEnable, on resume, and from the timer itself. Timers pile up, so the panel refreshes more often than once a minute, and the stacked timers drift out of minute alignment. There should be at most one pending refresh timer at any moment.

Today the update routine computes the seconds remaining until the next whole minute and calls StartCoroutine(PanelImageUpdateTimer(seconds)) unconditionally. The coroutine waits, then calls PanelImageUpdate again, which starts another timer. That self-chain alone would be fine. But OnEnable and the resume path also call PanelImageUpdate, and each of those calls adds a further independent chain. Every extra entry point permanently adds another chain of refresh work, and the chains fire at slightly different offsets.

I'll keep a Coroutine handle in a field. Before starting a new timer I stop any pending one, then store the new handle. Inside the coroutine I clear the field once the wait finishes and before calling PanelImageUpdate, so the re-entrant call doesn't try to stop the coroutine that is currently running. I prefer this to a guard that skips starting when a timer already exists, because the remaining seconds are recomputed on each call, so replacing the timer keeps the refresh aligned to the latest time. I'll also update the nearby comment to say the timer replaces any pending one.

Disabling the object probably stops its coroutines, which would leave a stale handle in the field. It needs a check that calling StopCoroutine on that handle at the next OnEnable is harmless. A test should call the update several times, advance past a minute, and check that PanelImageUpdate fires exactly once.